The mail-invoice call, along with several other callers of APIClient.GetAPIResultAsync, passes named arguments the client does not accept, so the solution fails to build. The calls need to match the client's real signature so the project compiles and mail sending still reaches the API.

The mail path builds an APIClient with a Post body and then calls GetAPIResultAsync with named arguments: requestTimeoutInMinutes, isContentTypeAppUrlEncoded, useDefaultCredentials and throwWebException. Other callers show the same mismatch, with names like timeOutInMinute, isPOSTInsClaim and includeSortOnDataContext, and a body: argument on the constructor where content: is expected. Probably none of these exist on the current APIClient. The fix is to use the form other callers already use, the token plus 2 passed by position. I don't want to add overloads to APIClient just to keep these flags, because most callers pass only the token and a timeout.

The behaviour changes here. Without throwWebException, a transport failure should probably come back as a failed result rather than reach the catch block, so the HasError branch now handles it. I still need to check what the second positional parameter means and whether it is in minutes. A test should check that the project builds and that a simulated transport failure in the mail call lands in the error-result path, not in the catch.